The troubleshooter service can't run under Mono on Linux or other non-Windows systems. At startup, profile enumeration assumes Windows and tries the Windows-only WOW64 directory check. The service should start and work on non-Windows platforms, while behaving exactly as before on 64-bit Windows.

Right now the profile helper adds the fake SysWOW64 SID entry when two things are true: Environment.Is64BitOperatingSystem, and a non-zero return from GetSystemWow64Directory. That function is probably a P/Invoke into a Windows system library. On 64-bit Linux under Mono the first check passes, so the native call gets made, and it most likely fails with a DllNotFoundException or EntryPointNotFoundException. I want a platform guard in front of that condition. Checking Environment.OSVersion.Platform == PlatformID.Win32NT first means short-circuit evaluation skips the native call entirely on other platforms. Catching the exception would work too, but the guard makes the intent clearer and avoids the cost of throwing.

The same porting effort touches the service loader. Mono always reports UserInteractive as false, so on Unix the loader should run in console mode. Other files probably need similar guards. A test should pin down that on non-Win32NT platforms the fake SysWOW64 SID is never added and nothing throws, and that behaviour on Windows is unchanged.